When the battle map complete prefab fails to load in the nexus screen, the flow stalls: it only logs an error and never carries on the way it does after a successful load. The map complete flow should keep going without the prefab, and the celebration text should simply be skipped rather than breaking.

Right now the error callback for the map complete prefab load just logs "[NexusScreenView] Could not load battle map complete prefab!" and returns. Whatever the success path triggers through OnMapCompletePrefabLoaded is probably what lets the rest of the screen's map-complete sequence go on. So a failed load leaves that sequence waiting forever. The simplest fix is to call OnMapCompletePrefabLoaded from the error callback as well. Then both outcomes converge on the same continuation, and I don't need a separate failure path.

That creates a new risk. Once the continuation runs after a failure, ShowMapCompleteCelebrationText can be reached while _mapCompleteResourceHandle is probably still null. The handle is dereferenced unconditionally there today. I'll guard it so a missing handle yields a null _mapCompleteObj, and the existing null check then skips the celebration coroutine. I still need to check whether OnMapCompletePrefabLoaded itself touches the handle. A test should force the load to fail and confirm the flow proceeds with no exception and no celebration shown.